The open dialogs in this library (opening an Alvato file, picking a text file to import, and the third Alvato open path) always start wherever Windows last left off, not next to the 月見草 file currently being worked on. Users have to browse back to that folder every time. The dialogs should start in the folder of the current document, or in the current directory when the document has no name yet.

Each of the three OpenFileDialog uses sets only Filter (FileFilter or TextFilter) and then shows the dialog. With no InitialDirectory set, the start folder is up to the dialog's own memory, which has nothing to do with _FileName. The class already has Beside(myKind), which builds a path next to _FileName by dropping the extension and adding "_" + kind + ".txt". Its doc comment says a document with no name yet ends up in the current directory. That means Beside already handles the unnamed case, so I can reuse it. I don't want to call Path.GetDirectoryName(_FileName) directly, because that breaks when _FileName is empty or relative.

I'll add a private Folder property: Path.GetDirectoryName(Path.GetFullPath(Beside(""))). GetFullPath resolves relative names against the current directory, so the result is always an absolute folder. Then I'll set dlg.InitialDirectory = Folder in all three dialogs right after the filter. I'm not changing the save dialogs, if there are any. A test should check that Folder equals the document's directory for a named file and the current directory for an unnamed one. One thing still needs a look: whether _FileName can be null, because that affects how Path.ChangeExtension behaves.